The updater client code has small inconsistencies that make it harder to read and maintain. Leftover numbered step comments no longer match any sequence. Variables named like file paths actually hold server URLs. Some checks and type names are written more verbosely than needed. The launcher's own executable path is worked out separately in the file cleanup instead of reusing the path the project model already uses. Tidy this up without changing what the updater does.

In the project model, the cleanup step builds the set of allowed files from the manifest and adds the launcher executable via Assembly.GetExecutingAssembly().Location. The firewall check earlier in the file uses ApplicationPath. Two sources for the same path can drift apart. The assembly location can also come back empty in some deployment modes, and then the Path.GetFullPath normalization would probably fail. Reusing ApplicationPath gives one source of truth. I still need to check how ApplicationPath is defined to confirm it points at the launcher executable, because otherwise the launcher could drop out of the allowed set. The rest of this file is cosmetic. The `CheckRules(...) == false` test becomes a plain negation, the fully qualified System.EventHandler becomes EventHandler, and the "3." prefix on the update-check comment goes.

The web model gets the same treatment. In GetLastVersion the redundant WebModel.Host qualifier becomes Host. The locals called filePath in SendManifestAndUpdateProjectAsync and NeedToUpdate become url, since they hold endpoint addresses. Status strings with no placeholders lose their $ prefix, and the numbered comments lose their numbers. None of this should change requests or status text. A test should confirm that cleanup keeps the launcher executable and the manifest-listed files while removing anything else. It should also confirm that NeedToUpdate still posts to the same endpoint and still reports "No need to update!" on BadRequest.